Saving a non-conformance report fails, or stores the wrong treatment cost, when the application runs under a regional setting whose decimal separator is a comma. Entering a cost such as 12.5 breaks the insert or update statement for the report. It should save correctly in both new and edit modes whatever the machine's culture is. Users outside English-style locales otherwise cannot record fractional costs reliably.

The save routine builds its SQL by string interpolation. In the edit branch it writes treatment_cost={cost} into an UPDATE, and in the new-record branch it puts {cost} into the VALUES list of an INSERT. Interpolating a numeric value formats it with the current thread culture. Under a culture such as German or Turkish, 12.5 becomes "12,5". In the UPDATE that produces treatment_cost=12,5, which probably fails to parse next to the following comma-separated assignments. In the INSERT the stray comma splits the value into two, so the column count no longer matches the column list and the statement fails. SQL Server only accepts a period as the decimal separator in numeric literals.

The smallest fix that matches the surrounding style is to format cost with CultureInfo.InvariantCulture at both interpolation sites. Passing it as a parameter would be cleaner, and the INSERT already uses @code. But the rest of the statement is hand-built strings, and changing only this value keeps the edit contained. Other numeric values here, like closeDays, are probably integers and unaffected. Whether dueDate or closeDate carry culture-dependent formatting still needs a look. A test should run the save under a comma-decimal culture with a fractional cost and assert that the stored value matches in both insert and update paths. It should also cover zero and whole-number costs.